The C++/CLI start-up and shutdown code in Module1 is hard to read and maintain. Its state flags, its domain counter, its per-process exit-list fields and several helpers carry short opaque names such as yb, yc, ye, ym, aps, apw, aqn and aqx. A reader cannot tell what ShouldInitializeNative, NativeExitCallback, the domain teardown paths or the lock helpers actually test or call. I want every one of these to have a name that says what it holds or does, with behaviour left exactly as it is. That way the initialization and teardown logic can be reviewed and debugged with confidence.

Today the start-up logic reads like a puzzle. ShouldInitializeNative returns aps() && !yb || apt() && !yd && the native startup state is uninitialized. NativeExitCallback runs _exit_callback, clears yb, and, if yh is set, calls _cexit, resets __native_startup_state and clears yh, then clears yd. The two domain-unload paths decrement ye and call aqn() when the count reaches zero. The initialization path increments ye before calling aqk(self). The lock helpers go through aqw, aqx and aqy. The exit-list set-up stores a pointer in ym, copies it to yn and sets yl to 32u. None of this says what it means without cross-referencing the field declarations and their comment.

The cause is only naming. The code appears to work, but the names carry no meaning, so the comment over the fields has to map each letter to its role. I'll rename each one after the role it already plays. yb, yc and yd become DefaultDomainInitializedPerProcess, DefaultDomainEntered and DefaultDomainInitializedNative. yh becomes InitializedNativeFromCCTOR and ye becomes InitializedDomainCount. ym, yn and yl become __onexitbegin_m, __onexitend_m and __exit_list_size, which fit the surrounding C runtime names such as _atexit_m and __native_startup_state. The helpers become DefaultDomainHasPerProcess, DefaultDomainHasNative, DefaultDomainInitialize, DefaultDomainUninitialize, LanguageSupportInitializeCore, SetLockHandleTarget, GetLockObject and FreeLockHandle. I could instead keep the short names and add more comments, as the existing block comment does, but comments drift from the code. Names at the point of use are what make conditions like the one in ShouldInitializeNative readable.

The declarations live in another part of the partial class, so they have to change together with every use. That covers the field block, which keeps its [FixedAddressValueType] attributes, and the comment over it, which should now describe roles rather than letters. It also covers the lock helpers, and _atexit_m and _exit_callback, which take fixed addresses of the exit-list fields. The riskiest part is the helpers declared with DllImport into NativeHalf, probably including the default-domain and language-support functions. Renaming a P/Invoke method changes the entry point the runtime looks for unless EntryPoint is given explicitly. I need to check those declarations and pin the native export name where the method name no longer matches it.

Precedence has to survive the rename. In ShouldInitializeNative, && binds tighter than ||, so the expression stays two alternatives: the per-process case, and the native case combined with the startup-state check. I'll swap identifiers only and not regroup anything. The same goes for the order in NativeExitCallback: the per-process flag is cleared first, the conditional _cexit block runs, and the native flag is cleared last. In the unload paths, lastDomain is still computed before AppExitCallback runs.

I should also look for anything that refers to these members by string. Reflection, debugger display attributes or serialized names would break silently. I expect none, but it needs a search across the project. Because the fields are static and fixed-address, renaming them does not affect their storage.

Testing should fix the behaviour in place. ShouldInitializeNative should be checked across the flag combinations, and GetNativeInitFlag should report the default-domain-entered flag. NativeExitCallback should leave both default-domain flags and the from-constructor flag false and reset the startup state when that flag was set. Unloading the last domain should call the default-domain teardown exactly once. After exit-list initialization, the begin and end pointers should be equal and the size should be 32. Calls to the renamed native imports should also be exercised, to prove the entry points still resolve.